In UpdateStateEnergy, the local holding the unlimited-lives check is called `flag`. That name gives no hint of what it means, so the show/hide logic for the unlimited sprite, the add-energy button and the energy label is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

UpdateStateEnergy asks the PermanentController whether PermanentType.UnlimLives is active and stores the result in a bool called `flag`. It then uses that value three times. It shows `_unlimSprite` when the value is true, hides `_addEnergyButton` (if present) when it is true, and clears `_energyLabel.text` when it is true. With a name like `flag` the reader has to go back to the assignment each time to see what is being branched on. I am renaming it to `unlimitedLives`, which says exactly what the value holds. The same kind of rename is being made for a similar `flag` in PortalView.

This is a rename only. The IsActive call, the null check on `_addEnergyButton`, the negation for the button and the empty-string assignment all stay as they are. I considered inlining the call at each use, but that would query the controller up to three times and could read worse, so a well-named local is the better choice. All uses sit inside this method, so nothing outside it needs to change. No new test is strictly needed. An existing check that the sprite, button and label still toggle correctly for both states of unlimited lives would confirm nothing changed.